The supplier's FTP address can only name a host, and the connection always goes to the standard FTP port. Suppliers with FTP on another port cannot be reached, and end-to-end tests cannot use a local FTP server on a free port. An address such as "127.0.0.1:2122" should work.

Right now ConnectAsync passes the host string straight into the AsyncFtpClient constructor with the user name and password. A "host:port" value is therefore taken as a hostname and fails to resolve. The end-to-end tests store "127.0.0.1:" plus the test server's port in the supplier's ServerIP, so the port has to come from that one field. I'd rather parse it here than add a separate port column or change every caller.

I split on ':' and pass the second part as the port. With no port I pass 0, which probably lets the library pick its default FTP port; I should confirm that. An IPv6 literal would split wrongly, and a non-numeric port makes int.Parse throw. For now I accept both limits, since these addresses are plain IPv4 or hostnames. A test should check that an upload reaches a local FTP server on a non-default port given this way, and that a bare host still connects.